The runtime tests are named as member-plus-underscore identifiers, such as Schema_LoadRejectsInvalidLayouts and DemoAdapter_ReadsAConsistentSnapshot, while the rest of the suite is moving to names that read as plain sentences about behaviour. Test reports are therefore hard to scan, and the naming style is inconsistent. The file also holds a Windows-entry test that returns early on Windows, so on that platform it shows as passing without checking anything. I want every test in this class to state its behaviour as a sentence, and no test here that can pass without asserting anything.

The runtime test class covers schema loading, the snapshot decoder, the demo adapter, the executable probe, profile matching and loading, the scheduler and player probes, and the demo descriptor. Every method is named as the unit, an underscore, then the behaviour, for example Profile_MatchesOnlyTheExactBuildIdentity or SchedulerProbe_FailsInsteadOfThrowingOnBrokenMemory. In the neighbouring companion tests, names such as OverlaySitsInItsCornerOfTheTarget already read as sentences, and the service test is getting one too. The runtime class is the odd one out.

My plan is a rename only. Each name becomes a sentence that keeps the same claim. Schema_LoadRejectsInvalidLayouts becomes ASchemaWithAnInvalidLayoutIsRejected, and Probes_ReadSchedulerAndLocalPlayer becomes TheProbesReadTheSchedulerAndTheLocalPlayer. I keep the meaning of each test intact. The inclusive-bound speed case stays. The over-64 KiB padding case stays. The profile cases that expect InvalidDataException or SerializationException stay. The place-mismatch row in the player probe theory stays. I considered a uniform Subject_Should_ pattern instead, but that just swaps one mechanical form for another. A sentence reads directly in the runner output and matches where the suite is going. Because these are xUnit facts and theories found by attribute, the names carry no meaning for the framework. Nothing should reference them by name, though I should check any filter or CI script that selects tests by name before relying on that.

The one real removal is WindowsEntries_AnswerUnsupportedOffWindows. It returns at once when the platform is Win32NT. Otherwise it asserts that WindowsMemoryReader.OpenVerified and ProcessInspector.Inspect, given the current pid, report ReadStatus.Unsupported. On Windows it therefore counts as a pass with no assertion run, which is exactly the kind of silent pass I want out of this class. I am dropping it here rather than converting it to a skip. A conditional skip would still leave a platform-dependent test in a class whose other tests run the same everywhere. I still need to look at whether the Unsupported answer off Windows is pinned down anywhere else. If it is not, that coverage is lost and should be noted.

With that test gone, the class no longer uses anything from System.Diagnostics, since Process.GetCurrentProcess was its only use. The using goes too, so the file does not carry a dead import. I should confirm nothing else in the file touches Process or Debug before removing it, because a stray reference would fail the build.

Other test files are being tidied in the same pass. The overlay layout tests move into their own file. Reflection helpers are gathered so the forms tests stop repeating GetField and GetMethod calls. The launch test now drives a separate test-host process instead of invoking the form's launch method in-process. None of that touches this class's logic. My edits here must not change any InlineData row or setup helper such as WriteDemo, WriteWorld, WriteImage or LoadProfile. The renamed tests must exercise exactly what they did before.

To verify, the whole class should run with the same number of theory cases and facts as before, minus the one removed fact. Every case should pass on both platforms where the suite runs. The runner output should show the new sentence names. No test should report a pass on a platform where it asserts nothing. If the Unsupported behaviour has no other test, I would want one that fails rather than returns early when run on the wrong platform.